Several tests in this test class open the card in the same way: they invoke the form's connect button handler and then stop the card-polling timer, so the test drives every step itself. Those two steps are copied by hand into ReadCard and into at least three separate tests. If the connect sequence ever changes, each copy has to be found and edited in step, and a missed copy would quietly make one test behave differently. The connect sequence should be written once and reused by every test that needs it. Test behaviour must not change.

Today ReadCard calls buttonConnect_Click through FormHelper.Call and then stops the timerCarte timer. After that it loops, up to 60 ticks, pressing Space through TorteRixForm_KeyDown until ValueAsciitextBox contains "ENTER PIN". Three other tests repeat the same first two lines inline: the test-all-CLA test, the DESFire key entry test, and the one that calls TimerOntick and checks for "TA1 NOT present" in the tree. Those tests do not want the key-pressing loop. They only need the card connected and the timer quiet so they can drive the form themselves. That is why they could not reuse ReadCard and copied its opening lines instead.

I plan to pull the two lines into a small private static helper, Connect(form), with a short summary saying the test runs the reading's steps itself. ReadCard calls Connect first and keeps its loop exactly as it is. The three inline copies become single calls. I thought about adding a flag to ReadCard to skip the loop, but a boolean that turns off most of a method is harder to read than a helper named for what it does. ReadCard also stays internal, since other test code may call it. I am not sure of that, so I will leave its signature alone. Connect only needs to be visible inside this class, so private is enough.

The order has to stay the same: the connect click first, then the timer stop. Otherwise the timer could tick before the test takes over. Each call passes the same form instance the test received from FormHelper.Run, so nothing changes there. There is no new behaviour to test. The check is that the existing tests still pass with identical assertions. Before finishing, I will search this file for any other pairing of buttonConnect_Click with a timerCarte stop, so that no copy is left behind.